Launching a game can lock up the lobby. If a DRG launch request fails, for example because the server is unreachable, the loading overlay stays up and no further launch is possible. A game from a partner other than DRG or PG also leaves the lobby locked. A failed launch should show an error dialog, and every launch attempt should leave the lobby usable.

In GetGameDetail, isEnableGetGameDetail guards against a second launch while one is running, and the loading overlay is shown. Both are reset only in two places: the success callback of the DRG server request and the PG branch. If the DRG promise rejects, nothing clears them. For any partner that is neither DRG nor PG, nothing clears them either. In both cases the flag stays false, the overlay stays up, and every later tap is ignored.

I'll add a Catch to the DRG request. It shows a negative dialog with the error's message, then resets the flag and the overlay. I'll also add a final else branch that only resets them. An unknown partner should simply open nothing. The summary comment needs updating to match. The lobby test should pin three things down. First, tapping the other-partner game (g6) shows no loading overlay. Second, pointing Host.ServerUrl at an unreachable address makes g1 end in a negative dialog with the overlay gone. Third, after restoring the URL, g1 launches normally.